The POS forms still display their messages and confirmations through a helper called `SolneZa`, a name that says nothing about what it does. The label designer and the order, product and sales modules should instead use a dialog helper whose name is clearly a message dialog. The prompts, their wording and the Yes/No outcomes must stay exactly as they are. A readable name makes the UI code easier to follow and maintain.

In the label form, a few things go through `SolneZa`. Saving a label calls `SolneZa.Show` with the "update_label_success" text and then reloads the list. The catch block logs the error and then calls `SolneZa.Show` with `err.ToAllMessages()`. Two actions ask `SolneZa.YesNo` for confirmation: adding a new label, and removing the current text control. Every call passes `this` as the owner. The name is unclear, so a reader cannot tell from it that these calls are modal message boxes. My plan is to move every call site to a `MessageDialog` type with the same `Show(string, owner)` and `YesNo(string, owner)` shape. Keeping that shape makes each edit a plain rename. Nothing about the arguments, the `Langs.T` keys or the control flow changes.

I still need to confirm that `MessageDialog` exists with matching signatures and returns. `YesNo` has to return a bool with the same true-for-Yes meaning, because guards like `if (!...YesNo(...)) return;` depend on it. The same swap is needed in the other module forms, such as product removal, order pickup and delete, and out-of-stock confirmation. After that I'll search for any remaining `SolneZa` references, then decide whether the old helper should be deleted or kept as a forwarder. A test should check that answering No still leaves the state unchanged. For example, a declined pickup must keep `order.Pickup` false, and declining removal must leave `_controlCurrent` in the panel.